The alarm summary query fails when the user has not selected any alarm types, or when there are no measure objects to report on. In that case the SQL ends up with an empty IN list, which is invalid, so the report errors out and never comes back empty. It should simply return no rows.

Right now `alarmList` is built only when `mParam.Alarms` is non-null and has entries. Otherwise it stays as an empty string and is dropped straight into `d.idAlarmType IN ({0})`. `idvlist` goes into `mo.idMeasureObject IN ({0})` the same way, unchecked. Either empty value gives `IN ()`, which SQL Server rejects as a syntax error. I could return early before building the statement. Instead I keep the query shape unchanged and put `NULL` in place of an empty list. `x IN (NULL)` is never true, so the WHERE clause filters out every row and the caller gets an empty result through the normal path. I also update the comment above the alarm-list loop to say this.

For `alarmList` a length check is enough because it starts as "". `idvlist` may be null, so it needs `string.IsNullOrEmpty`. A test should run the query with no alarm types selected, then with an empty measure-object list, and in each case expect no exception and zero rows. A third case with both lists filled should give the same totals as before.